Cancelling a VM listing against vSphere does not actually stop it. The per-VM guest identity lookup swallows every failure, cancellation included, so each running VM's lookup quietly returns empty IP and guest name and the listing keeps going. When the caller cancels, the listing should stop and report the cancellation. A genuine failure for one VM should still just leave that VM's IP and guest name empty.

Today TryGetGuestIdentityAsync wraps the guest request and the JSON parsing in a bare catch that returns (null, null). That is intended, so one bad VM never stops the list. But the same catch also takes the cancellation exception raised when ct fires. The enumeration then moves on to the next VM whose power_state is exactly "POWERED_ON" and has a string id. That VM's request probably fails straight away for the same reason and is swallowed again. The caller gets a list with blank guest fields instead of a cancellation.

I'll narrow the catch with an exception filter, catch when (!ct.IsCancellationRequested). If the token has been cancelled, anything thrown propagates. Otherwise the lookup stays tolerant as before. I'm not catching OperationCanceledException by type, because HttpClient timeouts also surface as that type, and a timeout on one VM should still yield nulls. Checking the caller's token is the right test. The Xen client gets the same filter, and the comments in both spots need to say that cancellation is the exception. A test should pin two cases: a cancelled token during a guest lookup makes the listing throw instead of returning, and an HTTP error or malformed guest JSON with no cancellation still yields null IP and guest name while the other VMs are listed.